The generated init code in the mechanics connector and joint classes casts child fields to Object before calling _TriggerOnInit on them. Examples are _attachment1, _attachment2 and _shaft. The casts add noise to every override, and they hide from readers and tooling whether the field's own type exposes the call. The casts should go, with init order and the null and already-initialized guards kept exactly as they are.

Right now the _TriggerOnInit overrides guard with _initialized, set it to true, and walk the children in a fixed order. Some calls go through an upcast, as in ((Object)_attachment1)._TriggerOnInit() and ((Object)_shaft)._TriggerOnInit(). Others, like _mainInteraction, _motor and _range, are called directly. The other generated files do the same thing with ((Brick.Object)this._transform), ((Brick.Value)p__).Val, and even ((Brick.Object)this).OnInit(). The casts are probably left over from a time when the field types didn't expose these members. The direct calls next to them show the member can be reached without a cast. I'll check that the attachment and shaft field types can reach _TriggerOnInit directly, and that no derived type hides a same-named member that the cast was there to get around.

The fix is to drop the casts and leave everything else as it is. That means the same null checks, the same order (attachments, then the main interaction, friction, motor, range, lock, shaft, actuator, then dynamic children, then OnInit), and the same _initialized short-circuit. The derived override comment says its child list repeats the base's, so I'll edit both overrides the same way. The same cleanup goes into the generator's default-value setup, where p__.Val no longer needs a cast to Brick.Value. A test should build a connector with some children set and some null. It should check that each non-null child is initialized exactly once and before the parent's OnInit, and that a second call does nothing.